The team-project workflow code (commit, send changes, check out, update, undo checkout, export, upgrade) is very hard to read and maintain. The types and members it relies on carry meaningless short names, so nothing tells you which call shows an information message and which a warning, what the change-set object is, or what the running team operation exposes. Give these shared pieces descriptive names across the application, so that anyone reviewing or fixing team operations can follow the logic. Nothing users see should change: the same dialogs, messages, prompts and results as today.

Right now this class drives every team operation through opaque names. User messages go through nvU.jvX, where dv3t shows an information message, Sv3w a warning with a second argument, and jvkA asks a yes/no question whose answer gates the undo-checkout and upgrade paths. The operation object is N8U.n8X. Its members are just as cryptic: DtNe selects the switch case, btNY holds the ids being acted on, BtNo returns the provider-check mode, OC6c runs that check and sets flag and flag2, and QtND sets the progress step count before Commit. The commit path passes around OBr.ABI for the change set and VJc.FJB for the project document. I have to work out each of these from its call sites, and that is the real cost here.

I want to rename these shared symbols where they are declared and update every use. In this file that means nvU.jvX becomes AppRuntime.AppHost, with ShowInformationMessage, ShowWarningMessage and AskYesQuestion. VJc.FJB becomes VJc.ProjectDocument, and its static oTLA becomes AddLibrary. OBr.ABI becomes OBr.ChangeSet. N8U.n8X becomes N8U.TeamOperation, with OperationType, TargetIds, RelatedIds, TargetItems, GetCheckProviderMode, SetCheckProviderMode, CheckProvider, SetStepCount, SetStatusText and AddWorkHandler. The two package-selection dialogs become RRm.RSelectableAdaptivePanel and nRn.RAdaptivePanel. The export progress window type becomes eZu.PasswordLinkWindow. That name fits a progress display poorly, and its intent is unclear to me, so I should check it against the type's declaration before I settle on it. I'll leave members I don't yet understand, such as D0Vy, U0Fl, Khp2 and gvmO, as they are rather than guess at them.

I could add thin wrappers with readable names and keep the old symbols. That would leave two names for each concept, though, and new code would keep calling the old ones. Renaming at the declaration gives each concept one name. These types are used far beyond this class: other files already call the message host, use ProjectDocument, and read what was nvU.jvX.Information, which becomes AppRuntime.AppHost.Options. So the rename has to go through the whole project in one step, or the build breaks.

A few spots need care. RelatedIds and TargetItems are passed as out arguments to gvmO, so they must stay fields. Turning them into properties would not compile. CheckProviderMode is a nested enum, so every reference to LeaveToUser and Skip has to follow the new outer type name. The casts from the untyped operationArg and changes parameters must use the new type names, or they fail at compile time. For the warning calls, the argument order stays message first and then the second value, sometimes null. The single-argument information calls stay single-argument.

The logic itself must stay exactly as it is. That covers the flag & flag2 check for UpdateAll and the Skip bypass, SetStepCount(changedIds.Count + 3), the early return false when the undo confirmation is declined, and the read-only export-file refusal. The lazy enumeration over ProjectDocument also stays, so the lookups still see the document as it is when the caller enumerates.

For verification, the first test is a clean build of the whole solution, since any missed reference shows up as a compile error. Beyond that, a test should confirm that the CheckIn and SendChanges paths still call CommitPackages with the operation's target ids. Declining the undo-checkout prompt should still return false and touch no package. Export with Skip mode should still never call the provider check. The offline and partially-online provider states should still show their information messages and return false.